This code is hard to read because it uses vague names like `flag` and casts that do nothing. Clean it up so each local variable says what it holds and redundant casts go away. Behaviour must not change, so later fixes to charge rounding and row-state handling are easier to review.

In the delivery-charge branch, `dcharge` is set from `dchargeamount` through an explicit `(double)` cast, then nudged by 0.00001 and rounded to two places. The code compiles without that cast, so `dchargeamount` is probably already a double and the cast only adds noise. Dropping it leaves the arithmetic and the rounding exactly as they are. In `SaveDataRowToDB`, a bool named `flag` records whether the row's `RowState` was `Unchanged` before "clicked" is set to `b`. If it was, `AcceptChanges` runs so that toggling "clicked" alone does not leave the row looking modified. Renaming it `wasUnchanged` states that intent without adding a comment.

I keep the two-step assignment rather than folding it into the `if`, because the state has to be captured before the column write changes it. Inlining would read the new state. The same cleanup applies elsewhere: dropping `(object)` casts and renaming `num`/`flag` locals. A test should check that a row that starts Unchanged stays Unchanged after the call, that a row that is already Modified stays Modified, and that the rounded `dcharge` values stay the same.